In UiTextBuilder, the local variable holding the resource path is named `texPath`, yet it locates a Font and not a texture. Anyone reading or maintaining the font-loading code is misled. It should be named for what it actually holds, and behaviour must stay exactly the same.

Today the method builds a string from "UI/", an optional SubPath segment followed by a slash, FontName and adoptedSizeMode. It then passes that string to Resources.Load with typeof(Font), assigns the result to element.font and assigns its material to element.material. The variable is called `texPath`, which suggests a texture lookup. That is misleading when someone is tracing why a font fails to load. I'll rename it `fontPath` at its declaration and its single use in the Resources.Load call. Nothing else in the method refers to it, so the string construction and the load stay byte-for-byte identical.

This is purely a naming cleanup, in line with similar renames elsewhere such as `info4` to `fields` and `f` to `direction`. I'm not touching logic, including the unchecked cast. If the path is wrong, guiFont can still be null and guiFont.material would throw, but that is outside this rename. No new test is needed beyond confirming the project compiles and fonts still load under the same path.